Several test base classes each keep their own near-identical reflection helper for reading a script's private fields, with different names and signatures across the Menus, Social, Economy and Events tests. Tests should use one shared helper that reads fields or properties, so the copies stop drifting apart.

The Menus test base has a generic `Part<T>(object, string)` that walks up the type hierarchy and returns the first field it finds with that name. If none is found, it throws `ArgumentException`. The Social base has the same thing, typed on `Component`. The Economy base has a non-generic `Part` that returns `object`. The Events base already has `Value<T>`, which also checks properties. So there are four copies of one idea, and only one of them handles properties. The Events version is the most capable, so I'll move it up into the common tests base class that the others probably derive from. Then I'll delete the three `Part` helpers instead of keeping them as thin wrappers.

Every call site then has to change. The Menus item tests, the Social friend test and the Events view tests switch to `Value<Text>`, `Value<ReplaceTextFont>` or `Value<List<ItemOwnData>>`. The Economy shop helpers use `Value<object>` and keep their casts. Whether each base really inherits from that common class still needs a look. Field lookup runs before property lookup at each level, so existing field reads behave exactly as before, and the existing assertions should still pin that down.